Two-step bid opening needs fixed codes for "yes" ("01", used for IsTwoBidOpening and similar fields) and "no" ("00", used for whether a package submits a bid price, IsSubmitBidPrice). Today these values are typed as bare strings wherever they are compared. A shared, named definition in the common class would keep them consistent. Separately, references to LogHelper in several files should resolve to Comm.Library.Log without ambiguity.

The common class already exposes a "01" value, but only through a read-only property. Code that checks IsTwoBidOpening or IsSubmitBidPrice, particularly the "00" case, probably still compares against literal strings. I'll add two public const strings next to that property, WELRITECYes_01 = "01" and WELRITECNo_00 = "00". A const works in switch cases and attribute arguments, which a property does not. The existing property keeps its current value, so current callers are unaffected. The doc comments say which field each value belongs to, because "00" is only documented for IsSubmitBidPrice.

Several files import Comm.Library.Log together with other namespaces. Another namespace probably also defines a LogHelper, so I'll add a using alias that pins LogHelper to Comm.Library.Log.LogHelper in each affected file. Other call sites using the literals still need to be found and switched over. A test should check that both constants equal the expected strings and that two-step opening logic branches the same way as before.